Several of the game's scripts use local variable names that misdescribe what they hold. In the power-up coroutine, the timer that counts up from zero is called `startingTime`, yet it is really the time elapsed. The point light attached to the ball is just `go`. Other scripts have cryptic or misspelled names as well. Anyone reading the effect code has to work out the meaning from the arithmetic. I want these locals renamed so that each name says what the value is, with no change to behaviour, timings or visuals.

In `BlockPlayer`, a float starts at 0, gains `Time.deltaTime` after each yielded frame, and controls the loop with a comparison against 6. It also feeds the light intensity curve, one plus a sine peaking at eleven halfway through, and the grey ramp of the ball's `_diffusecolor`. So it is an elapsed-time counter, and calling it `startingTime` suggests a timestamp taken at the start. I'll rename it `elapsedTime`. The point light child created under `pCtrl.CurrentBall` is held in `go`. I'll call it `lightball`, which matches the "LightBall" name it is created with.

The rename is purely local. Neither identifier leaves the coroutine, so no callers, serialized fields or inspector values are involved. A serialized field would be different: renaming one could drop values saved in scenes. That is why I'm limiting this to locals here. It also fits `FadeScreen`, where `mStartingTime` is private, and renaming it to `mElapsedTime` is likewise safe. The same pass covers the related names in `ParticulesToGoal`, `CrossFadeMusic`, `PlayerController` and `SpawnPoint`. In `PlayerController`, `mMoovingVelocityDelta` is actually a local despite its `m` prefix, so it becomes `lMovingVelocityDelta`. Every use site must change in step, including the loop condition, the increment after `yield return null`, the intensity formula and all three colour components. I also want to avoid touching any expression, so that the increment still happens after the yield, exactly as now.

There is nothing new to test. What should hold is that the effect still runs for the same duration, the light still peaks at 3 s, and the ball still brightens from black. A quick in-game check of the power pickup, and of the fade and crossfade scripts, should show identical behaviour. Compiling also confirms that no stale references remain.